The main window's view-model code does not build or cannot be tested in isolation. Each of its parts pulls in a long list of namespaces that it does not use. Each part also reads button hover images from its own holder: DeviceDetailsButtonImages, Images, or Constants.Image.Icons. We want one consistent image source, imports limited to what is used, and hover/leave behaviour covered by tests. Leaving a button must restore its normal image.

This part of MainWindowViewModel handles the pointer leaving the device details button. It clears DescriptionLabelContent and sets DeviceDetailsButtonImageSource back to DeviceDetailsButtonImages.ShowMoreDeviceDetailsOUT. Sibling handlers take their images from other places. The hover handler for the same button uses Images.DeviceDetailsButtonHoverImage, and software info uses Constants.Image.Icons.SoftwareInfoColoured. So one button's two states depend on two different holders. The file also imports about two dozen LorriTia namespaces (BusinessLogic, DeviceCommunication, Validation, popups and others), and this handler uses none of them. That ties the view model to assemblies a unit test should not need. I plan to read every image from LorriTia.Properties.Resources and cut the imports down to what the code actually uses. I considered keeping a per-button images class, but that would add another holder instead of one shared source. Resources.ShowMoreDeviceDetailsOUT has to exist alongside the hover entry, and I still need to check that its type matches what DeviceDetailsButtonImageSource expects.

Other parts of the class change in the same way, and the constructor becomes injectable so a test can build the view model. The test should go through every button. Entering a button should set a hint that no other button shares and, where the button has an image, change that image. Leaving should restore the original image and, probably, empty the hint, because this handler sets DescriptionLabelContent to string.Empty.